Opening spreadsheet data is fragile in the file-loading code. A file named with an upper-case extension such as "DATA.XLSX" is not recognised as Excel and is handled as a project archive. After an xlsx load, the right-click menu on the data grid never offers the column-insert item. Loading a sheet whose column name is a single character crashes. Excel files should open regardless of extension case, every grid menu item should be available, and short column names should load cleanly.

Right now the loader splits the filename on dots and compares the last piece to "xlsx" exactly, so any upper-case or mixed-case extension fails both Excel branches and falls through to the archive path. In the xlsx branch the sheet has just been set to 30 columns, and the guard `currentWorksheet.ColumnCount < 30` can never be true, so "열 삽입" is never added to the context menu. For the row of column names, `Substring(0, 2)` throws on any name shorter than two characters.

I will lower-case the filename before splitting. That is simpler than listing case variants, and it keeps last-segment matching, so names with extra dots still work. I will drop the dead column-count guard and always add the column-insert item, because the guard blocks the item in every xlsx load. I will replace the Substring check with `StartsWith("No")`. The result is the same for longer names, and one- or zero-character names no longer throw. The lower-casing only applies to the extension comparison. The original filename is probably still what the load call uses, but that needs a look.

The other loader, `LoadExcel`, has the same three problems and also indexes `RemSSD[1]` instead of the last segment, so it needs the same fixes. It also reads `destinationTable.Rows[1]` into a variable that is never used, and that read fails on a table with fewer than two rows, so that line should go. Tests should check that an upper-case .XLSX loads as Excel, that the column-insert menu item is present, and that a one-letter column name loads without an exception.